Every time the player starts up, it logs in with a new random identity. The server therefore treats each launch as a brand-new user, and the game never knows whether this device has finished registering. The device should keep one identity from its first launch onward and use it for every login. The game should also track whether registration succeeded.

Right now the boot coroutine waits for the game controller. If a server URL is set, it calls LogIn with "player" and a fresh Guid.NewGuid() string. After the bridge call succeeds, manager.Finish only logs the error code. So the UUID is thrown away at each start, and nothing records the registration result. UserDataLoader now persists UserSaveData as JSON in persistentDataPath, and UserSaveData has a UUID property that defaults to empty. That lets me read SaveData at boot. If the UUID is null or empty, I generate one and save it immediately, before logging in. If that ordering slipped, a crash during login would leave the device with an unsaved ID.

In the Finish callback I'll pass the outcome to NetworkSCWebManager.SetRegistaered, setting true only when the error code is NoError. The setter name has an odd spelling, but that is what exists. I'll also log the UUID so runs can be correlated. Storing the UUID elsewhere, such as PlayerPrefs, would split the user's state away from the loader that already has Delete for resetting.

A test should check two things. First, two consecutive boots against the same persistentDataPath log in with the same UUID. Second, deleting the save makes the next boot get a new one, and IsRegistered mirrors the finish result.